The P3R type files in UE.Toolkit.P3RTypes carry long blocks of `using` directives for UE.Toolkit.Core namespaces they no longer use: Enums, ManualTypes, Reflection, Lazy, StructLinks, GlobalObjects, FName and others. This clutters every file, hides the real dependencies and likely produces unused-import warnings. The headers should list only the namespaces each file actually needs.

Several type files in this namespace open with the same broad header. It pulls in UE.Toolkit.Core.Enums, ManualTypes, Common.Reflection.Meta and Meta.Engine, Default, Lazy, Reflection, Reflection.Interfaces, ScriptStruct, StructLinks, Unreal.GlobalObjects and Utility.FName, next to the ones that matter. The header looks like it was copied wholesale into several files, so it no longer reflects what the code inside uses. In this file the types are probably resolved through System, System.Collections.Generic, the interop namespaces, Core.Types, Types.Interfaces, Types.Unreal, Common.FunctionParam and the Factories namespaces. I keep those and drop the rest.

I'm doing this file by file rather than adding a project-wide global using. That keeps each file's dependencies explicit. The edge case is a file that referenced a type only through a namespace I'm pruning. At least one sibling file needs UE.Toolkit.Core.Types.Unreal.UE5_4_4 in place of the old set, and I still need to check the others the same way. There is no behaviour to test. The check is that the project builds cleanly with no missing-type errors and fewer unused-using warnings.